The exchange editor works, but its controls carry names that say nothing about what they hold. The box for the exchange quantity, the box for the exchange rate, the currency picker, and the boxes that show the unit amount and the foreign amount are all named after unrelated things such as fonts, colours, icon paths and time zones. The key-up handlers are also confusing: the one labelled for the amount fires on the quantity box. The same problem affects the warehouse and warehouse-branch combos. Anyone reading or testing the rate calculation is misled. The names should describe each control's real role, and the form should behave exactly as it does now.

Today RecalculateRates resets Selection, clears ColorBox and reads the quantity from CodeBox. It then divides the amount in HostNameBox by that quantity, rounds to 2 places and writes the unit amount into FontBox. When the currency chosen in TimeZoneCombo is not financialPerlocalctype, it reads the rate from IconPathBox and writes the foreign amount into ColorBox. The key-press filter rejects a second decimal symbol using CodeBox and IconPathBox. The currency-change handler fills IconPathBox from GetDailyExchanges. The logic is sound, but each line has to be decoded in your head: "FontBox" is the unit amount, "IconPathBox" is the exchange rate, and "TimeZoneCombo" is the currency list.

The cause is simply naming. The existing comments already explain the meaning of each control, and that is the problem: the code needs comments to undo its own names. OnAmountKeyUp is the worst case, because the test drives it after setting the quantity box, not the amount. The outside files have the same issue, where CurrencyCombo lists warehouses and CountryCombo holds the "warehouse&&branch" text that SyncWarehouseSelection parses.

I rename the fields and handlers themselves: ExchangeQuantityBox, ExchangeRateBox, ExchangeCurrencyCombo, UnitAmountBox, ForeignAmountBox, OnExchangeQuantityKeyUp and OnExchangeRateKeyUp, plus WarehouseCombo and WarehouseBranchCombo elsewhere. I considered adding well-named properties that wrap the old fields, but that leaves two names for every control and keeps the misleading field names in the designer. Adding more comments is also weak, because the comments are already there. A straight rename keeps the form's behaviour identical and removes the confusion. HostNameBox also reads oddly for the amount. I'm leaving it alone here to keep the scope to the exchange and warehouse controls, but it probably deserves the same treatment later.

Since this is meant to be a pure rename, the edge cases must survive untouched. An empty box or one holding only the decimal symbol still counts as 0.0. A zero quantity or zero rate still yields 0.0 instead of dividing. Any failure in the currency-change path still falls into the catch and leaves the previous rate text. The local-currency branch still leaves the foreign amount empty after the reset. The second-decimal check has to point at the same box it guards, so the quantity filter now tests ExchangeQuantityBox and the rate filter tests ExchangeRateBox.

Other places need updating too. The designer code declares these fields and wires the KeyUp events to the handler names, so both must follow. The form setup binds ExchangeCurrencyCombo's DisplayMember, ValueMember and DataSource, and fills the warehouse combos. The query code parses WarehouseBranchCombo.Text on '&' at fields 0 and 2. The test helpers find controls and methods by string through reflection. The compiler won't catch a stale string there, so each string must be checked by hand.

The existing test should keep pinning the behaviour under the new names. Set the amount to "100" and the quantity to "4", fire the quantity key-up handler, and expect "25" in the unit-amount box. Then clear the amount, fire it again, and expect "0". If the lookup strings are wrong, reflection fails at run time, and that is the check I want on the rename itself.